Every form validator (1099-R, 1098, 1099-MISC, W-2, W-2C) carries its own copy of the amount limit and the parse-and-range check for box amounts. Give them one shared check so the 0.00 to 99,999,999,999.99 rule cannot drift between forms.

Right now _1099RValidator has a private MaxAmount constant of 99999999999.99D. For each box it runs the text through ValidationList.CheckAmtField, skips empty results, and parses the rest with Decimal.TryParse, using NumberStyles.Number and the invariant culture. It rejects the value if parsing fails, if it is below zero, or if it is above MaxAmount. The same constant and condition are copied in the 1098, 1099-MISC, W-2 and W-2C validators. Any change to the limit would have to be made in five places.

I'll move the check into ValidationList, next to CheckAmtField. It will be a Friend Shared helper that returns whether the text is in range and hands back the parsed amount ByRef, so callers still store it. I considered a shared public constant instead, but that would still leave the parse and comparison duplicated. The bounds stay inclusive at 0 and 99,999,999,999.99, and each validator keeps its own error message. Once the helper exists, the Globalization imports and the MaxAmount constants can come out of the validators that no longer use them.

Tests should pin down four things. Both 0 and 99999999999.99 are accepted. A negative value is rejected, and so is 100000000000. Unparseable text is rejected. An accepted value returns the parsed amount.